A login that times out is currently reported as success: ProgramLogin returns 0 with the timeout text in the error, so callers believe they are logged in. A timeout should count as a failed login. Repointing the app server should also release the old channel rather than leave it dangling.

Today the TimeoutException branch of ProgramLogin sets p_txtError to the exception message but returns 0. InicializaServer reads 0 as success, so a server that accepts the TCP connection and never answers looks like a good login. I want that branch to return 1, the failed-login value, so InicializaServer raises it as a COM error, as the updated comment describes. Also, Set_Appserver builds a new ServiceWrapper on every call and drops the previous channel without closing it. I'll abort the existing com channel first, guarded by a null check. I'm choosing Abort over Close because that channel may be faulted or stuck mid-call.

The existing test only covers the case where nothing is listening, which throws COMException. I'll extend it to a listener that never accepts. ProgramLogin must return 1 with "timeout" in the error, and that takes about a minute. Then I stop the listener, call Set_Appserver again, and check that COMException still comes. That second call also exercises the abort path on a channel that has already been used.